Each entry point into the example world repeats the same launch sequence by hand: boot, load plug-ins, show the main menu briefly, then start the first level. The copies can drift apart. Every host should get an identical run start. Separately, the avatar's eye camera should no longer claim the main-camera tag.

Both hosts, the one with optional host/join arguments and the console-driven one, call ExampleWorld.Boot, LoadPlugins, ShowMainMenu, Run(1.5f) and StartLevel in that exact order before joining a room. That order mirrors what the game itself does from launch to a run. If one host is changed, say with a different menu delay or an extra step, the two stop matching the game and each other. I'll put the sequence in one static method on ExampleWorld that takes the seed and the multiplayer flag and documents why the steps come in that order. Both hosts call it, and JoinRoom stays outside because each host handles a failed join its own way. I'm keeping the individual steps public rather than folding them in, since other callers may still use ShowMainMenu or StartLevel directly.

While in the avatar setup I'm dropping the "MainCamera" tag on the eye camera. The reason is probably that something else should own Camera.main, and I still need to check which code looks the main camera up. A test should check that starting a run ends with the level scene loaded and the plug-ins loaded, whichever host calls it.